In the byte-array extension `IndexMultipleOf`, the local list that collects match positions is named `indexis`, which is a misspelling. The name should be spelled correctly so the code reads cleanly and doesn't confuse readers. Search behaviour must not change.

`IndexMultipleOf` walks `value` using `Array.IndexOf` on the first byte of `pattern`. It stops once a candidate index is past `value.Length - pattern.Length`. For each remaining candidate it copies a slice into `inspected` and compares it with `SequenceEqual`. A match is appended to a local list and the index is advanced, so the next search starts just past the match. The list, called `indexis`, is what the method returns. The name is just a typo for "indexes". It doesn't affect behaviour, but it reads badly next to the loop variable `index`.

The fix is a rename of the local in its three places: the declaration, the `Add` call and the `return`. Because it is a local, nothing outside the method refers to it, and the public signature, the loop logic and the overlap-skipping comment stay as they are. Existing tests should pass untouched. No new test is needed beyond confirming that non-overlapping match positions come out the same as before.